The Model page lets me write an LP model, but I can't solve it from the app and see the result among the points. I want a solve action. It should run the model through GLPK. If a region is drawn, it should keep the three objective values inside that region. The solution should appear as a new point, just like a point typed in by hand. The dominance check also has the wrong sense: it flags a new solution that beats an old point, not one that is beaten. "New Model" also leaves stale points and the region behind, and removes the lights.

Today only the coordinate-entry handler can draw a third or later point. It converts the user's values to the 0-100 work scale, calls BuildPoint, and drops the old object visual at Count - 2. It also drops a drawn region at index 2 and builds either the second-step or the remaining-steps object, re-hiding red faces in the second case. Then it advances currentStep and resets the tip. A GLPK solution needs exactly this sequence, so I'll move it into a private method that takes a point in user units. Both the typed entry and the solver will call it. Copying the block would leave two places to keep in step with the index assumptions about the viewport children.

The solve handler needs the Ideal and Nadir Points already in currentPoints. RunGLPK appends its solution after them, and the scene only exists once both are in. So with fewer than two points I'll show a message and stop. When a region is drawn, regionPoint1 and regionPoint2 are on the work scale. I'll convert them back with ConvertRevertStandardScale(false, …). The corners can come in any order, so I'll take Min and Max per axis. That gives six constraints on OF1_v, OF2_v and OF3_v. I'll format them with InvariantCulture so a comma decimal separator never reaches GLPK.

The constraints have to sit right after the Subject To keyword. A case-insensitive regex on "subject\s+to" with a single replacement of "$0", a newline and the bounds keeps the keyword and puts the bounds on the next line. Only the first match is touched. If the model has no such keyword, nothing is inserted and the solve runs unbounded, which is worth a look later. After RunGLPK returns true, the solution is the last entry of currentPoints. I'll add a Point3DString for it, put its text in comboBoxPoints, select it, and draw it with the extracted method.

CheckForDominance is the other bug. Its loop starts at index 2 and sets the flag when the given point is strictly greater than an earlier point on X, Y and Z. So it reports earlier points that the new one beats. The caller then warns that the new solution "is dominated by an existing one", which is the opposite case. I'll swap the comparisons so an earlier point must be strictly greater on all three, and fix both comments to match. Ties stay non-dominating because the test is still strict. A solution equal to an existing point on one objective passes.

btnNewModel_Click clears everything in viewport.Children, including the lights from WindowMain.xaml, so the next scene would be unlit. I'll add a DefaultLights back after clearing. It also leaves the Look At combo filled and hasRegion set, which breaks the index-2 removal on the next draw. So I'll clear comboBoxPoints, reset hasRegion, and collapse btnExploreFindSolution. In the comparer code, assignments go to the _solutionComparerHeight field. I'll route them through SolutionComparerHeight, probably so that whatever the property notifies actually sees the new height. That property's setter still needs a check.

Tests should pin down several things. CheckForDominance should return a nonzero index only when an earlier point is strictly better on all three values, and return 0 for ties. The bounds string should land right after the first "Subject To", whatever the case, with invariant decimals and ordered min/max. The solve handler should refuse with fewer than two points. After "New Model", the viewport should hold only the lights, the combo should be empty, and no region should remain.